Several test files repeat the same steps to reproduce how the client windows load a read: clone the form's served structure, merge the read into it, then check that no table ends up with a column name repeated ignoring case. Each file keeps its own copy of these steps, so they can drift apart. The tests should share one definition of that behaviour so every window test checks the same thing.

In this POS order test, after saving with DataManipulate I rebuild what the window sees. I take POSDefaultStructure, clone it, merge the LastRecord1 read for the order ID and "IN" with MissingSchemaAction.Add, and then loop over the tables asserting that the column count equals the count of distinct upper-cased column names. The collaboration and customer tests carry the same clone-merge-assert sequence. In one of them it is an Assert.All and in another it is tied to an Assert.Single, so the wording already differs between copies. The real behaviour being imitated is 002 CommonFunctions.LoadProcess, and it should live in one place.

I'm putting a static LoadProcess(objDefault, objRead) helper on ClientSettingsTests next to Stamp. It clones, merges, checks the columns and returns the loaded set. Here the call collapses to a single line. The DISC_AMT assertions on t2 and the payment edits that follow keep working on the returned objLoaded unchanged. The duplicate-column check must stay case-insensitive, because that is exactly the collision the merge can cause. Each caller still has to pass the served structure itself rather than a pre-cloned one, since the helper does the cloning.